Singleton access across the game code goes through the verbose `SingletonBase<GameManager>.Instance` and `SingletonBase<LocalizationManager>.Instance`. This is noisy and hard to read, especially in dense UI and debug-tool code. We want every call site, including the debug mission pool list, to use the plain `GameManager.Instance` / `LocalizationManager.Instance` form. The goal is readable code with no change in behaviour.

In the debug mission pool list's `Load`, every pool in `PlayerData.missionPools` gets two `DebugToolsNumberSelector` rows: a normal one and a "hardcore" one. The rows read player data through `SingletonBase<GameManager>.Instance` and build their labels through `SingletonBase<LocalizationManager>.Instance.GetString`. The same generic-base spelling shows up in the content item buttons, `EveryplayManager` and `DailyChallengeUI`. That spelling is the whole reason the code is hard to read. I'll switch each site to `GameManager.Instance` and `LocalizationManager.Instance`. This probably depends on `Instance` being reachable through the derived class names, for example as a static member inherited from `SingletonBase<T>`. I still need to check that it is, and that it returns the same object. Otherwise the result would differ from today's.

This is purely a change of spelling. Min/max values, the `curPool` local copy for the delegates, and the hardcore minimum of 1 all stay as they are. The change touches many files, so I'll sweep the whole project for leftover `SingletonBase<...>.Instance` uses, not just the files I edit directly. There is no new logic to test. The check is that the project compiles and that the debug tools still show localized pool names and hardcore labels the same way as before.